In the teaching-file browser, if the first load of folders fails, the tree shows a single LR_UNAVAILABLE placeholder node. When the user then picks LR_REFRESH from the browser's menu and the load succeeds, the folders should replace the placeholder and sit under the usual single root node. That root should contain folders such as "Neuro", with items such as "CT HEAD". There is no regression test for this recovery path. It needs to be pinned down so that a refresh after a failure never leaves a stale placeholder or a second root beside the real one.

The browser's view, TeachingFileView, fills its private teachingFileFolders tree from what the controller hands it through updateThisView. A failed load reaches the view as updateThisView(null, null), and the first node then reads LR_UNAVAILABLE. The refresh handler, Refresh_Click, reloads the folders and pushes the result back into the view. What I want to guard is how the view rebuilds the tree on that second pass. If the placeholder is not cleared, or a new root is added beside it, the tree ends up with two top-level nodes or a leftover LR_UNAVAILABLE entry.

I'll write this as a test in the same file as the other browser tests, reusing what they already use. GrantedLogin provides the login, and a TeachingFileController has a throwaway Form as TFFoldersComponentContainer. I reset PacsStudyCache's QueryStudyInterface before and after the run so no state leaks between tests. I reach the tree and Refresh_Click through reflection rather than widening their visibility just for a test. I simulate the failure by calling updateThisView(null, null) directly, which matches what the controller sends, instead of trying to make the server fail. The refresh completes asynchronously, so I pump with DisplayTests.PumpUntil until some node anywhere in the tree, found with the All helper, reads "CT HEAD".

Once the pump returns, the test checks two things. The top level must be exactly one node with an empty text, the single root, with no placeholder left. Its first child must be "Neuro". Cleanup in finally shuts down the controller and disposes the form even if an assertion fails.